The method `UpdateSTrack_ScaleValues` and the handler `Panel5_Paint` have names that say nothing about what they do. One shows only the linear table points in use. The other paints the scale linear graph panel. Rename both so the form code is readable. Behaviour must not change.

`Track_Scale_NoDataPnts_Scroll` calls `UpdateSTrack_ScaleValues`. So does the reset path, right after it sets `Track_Scale_NoDataPnts.Value = 2`. The call there is needed because setting Value in code does not raise Scroll. The method's own summary says it updates the linear values shown for the chosen number of data points. Rows 0 and 1 are never hidden. `ShowLinearPointsInUse` says that directly. I'll keep it public, in case anything outside the form calls it, and I'll search the project for other callers before renaming. Likewise `Panel5_Paint` is really the Paint handler of `Panel_Scale_Lin_Graph`. Naming it `Panel_Scale_Lin_Graph_Paint` matches the usual control_event pattern.

This is a pure rename. Each call site and the `Paint +=` subscription in the layout code have to change along with the declarations. A missed reference breaks the build rather than behaviour, so the compiler catches it. A quick manual check should confirm two things. The trackbar still hides rows, with at least two points shown. The graph still repaints.